The pagination helpers still cast the browser to cEXWB every time they navigate to the next page. That ties paging to one concrete browser control. Paging should go through the browser member's own Navigate, so it keeps working if that control changes and reads cleanly.

Each paging branch in this file builds a URL and then calls ((cEXWB)WB).Navigate. Some branches strip any existing pn and append "&pn=" or "?pn=" depending on whether a "?" is present. Others append "?pn=" when needed. The last appends "&pn=" to WB.MyDocument.Url as is. The URL building does not need to change. Only the cast is the problem. It probably dates from when WB's declared type lacked Navigate. Now that WB.MyDocument is used directly, calling WB.Navigate should work, and it stops tying paging to cEXWB at runtime.

I am only dropping the cast. I am not adding a wrapper helper, and the same edit goes into the sibling file's paging code. I still need to check that WB's declared type exposes Navigate(string) with the same behaviour, and that other files with the same cast get the same change. A test should check that each content type navigates to exactly the URL it did before. That includes the JuMu case, where the existing pn stays in the URL and a second one is appended.